Loading a job's quote headers inside a transaction fails. GetQuoteHeadersDT always opens the connection it is handed, so a caller that already has an open connection with a transaction cannot use it. Callers that pass a closed connection must keep working as they do today. Separately, when a quote line is saved, the vendor multiple-panel discount is written or nulled according to the client discount rather than its own value, so it can be lost or stored wrongly. Both need fixing so that quote data can be read and saved reliably, including from transactional tests.

Today GetQuoteHeadersDT builds its SqlCommand on the connection passed in and calls cm.Connection.Open() without any check. The comment above that call says the connection must arrive closed, because Open on an open connection throws. A caller that has opened a connection and begun a SqlTransaction therefore cannot call it. The command would also need to be enlisted in that transaction, and nothing lets the caller supply one. I am adding an optional tr As SqlTransaction parameter that defaults to Nothing, passing it to the SqlCommand constructor, and opening the connection only when cn.State is not ConnectionState.Open. Existing callers pass a closed connection and no transaction, so they behave exactly as before, and the connection is still left open for them to close. A separate overload or a new function would duplicate the body for little gain. The optional trailing parameter keeps every call site source-compatible. I am updating the comment to describe both modes.

One edge case: an open connection with a transaction but no tr passed will make SqlClient throw, because the command is not enlisted. That is the caller's responsibility. Any caller that works inside a transaction should probably be checked to confirm it passes tr.

In the quote item save, the @VendorMultiplePanelDiscountAmount parameter tests mClientMultiplePanelDiscountAmount = 0 to choose DBNull. A vendor discount paired with a zero client discount is stored as NULL, and a zero vendor discount paired with a nonzero client discount is stored as 0. The test should check mVendorMultiplePanelDiscountAmount instead. Tests should cover two things. First, loading quote headers through an open connection inside a transaction. Second, saving a glass item whose client and vendor discounts differ, one of them zero, and checking that both round-trip correctly.